The join reader goes wrong in three places. Rows whose master side is marked absent still return their internal values. A DBNull join key in the master is not treated like a missing key. External values left over from the previous chunk are not actually cleared. Each of these can give wrong or stale data in joined results.

When the row values are built, the code always appends row.internalValues, even when row.InternalPresent is false. Such a row would then expose whatever internal data it still holds, not empty columns. I'll append a blank array sized to _internalColumnInfo.Count in that case. That keeps the column count stable, and the external part already handles its own absence through the null check.

In the chunk-loading loop, the join value read from internalValues can be DBNull. The type-fixing logic only skips null, so a DBNull key could set typeOfJoinValue to DBNull and break the key conversion. Mapping DBNull to null first makes it behave like a missing key.

The reset of externalValues calls Initialize(). As I understand Array.Initialize, it only runs value-type constructors and does nothing for an object[], so stale external data carries into reused rows. Array.Clear over the full length actually nulls the slots.

Tests should cover three cases: a master DBNull key, rows that are reused across chunks where the external side has no match, and the column count of a row that is not present internally.